Chat history leaks between tests. The shared restart that tests use to simulate quitting the game leaves the static chat lists filled, so one test sees chat lines left by an earlier one. Only the chat tests clear any of these lists, and only the world and private ones. Every test should start with no chat lines in any channel.

Restart in NetworkTests is meant to put the client back in the state it has after quitting: no objects, a fresh socket, no player, no open screens. It already resets UIGlobal fields such as curGuideId, isGuideDialouge and isLvUpNow. It does not touch the static chat lists worldData, privateData, pvpData, systemData and roomData. The ChatTests constructor clears worldData and privateData itself, but any other test, or any chat arriving on the pvp, system or room channels, carries over from one test to the next.

I'll clear all five lists inside Restart, looping over them since they are all List<Chat>. Then the per-fixture clearing in ChatTests is redundant and should go. That probably depends on Restart running before that fixture, which still needs a check. I'll extend the summary comment to say Restart also empties the chat lines and arms the guide check. A test should confirm that after Restart every one of the five lists is empty, even if an earlier test pushed lines into it.